In the tracing result-set wrapper, the no-argument logging methods build their trace line from the bare field name `_inner`. Other members of the class are written as `this._inner` and `this.m_tracer`, so the file mixes two styles for the same field. That inconsistency makes the code harder to scan and to review. We want every trace line in these methods to name the wrapped result set explicitly through `this`, matching the rest of the class and the sibling trace and translator classes. The logged text and runtime behaviour must not change.

The tracing wrapper methods afterLast, beforeFirst, cancelRowUpdates, deleteRow, first, getConcurrency, getCursorName and getHoldability all have the same shape. Each prints a line to `m_tracer` made of the inner object, a dot, the method name and an empty argument list " (" and ")". It then delegates to `this._inner` inside a try block. The delegation line already uses `this._inner`, while the trace line right above it uses the bare `_inner`. Both refer to the same instance field, so the output is identical either way. The problem is readability and consistency, not behaviour.

The same pattern shows up elsewhere. The metadata tracer builds its lines with a bare `_inner`. The translator toString methods use bare `descriptorMark` and `reader`. The callable statement class mixes `parseinfo`, `inputArgs`, `initialParamValue` and `currentResultSet` with their `this.`-qualified forms. The codebase is settling on explicit qualification for instance members, and this file should follow.

I considered the opposite direction: dropping `this.` everywhere in favour of bare names. That would touch far more lines, including every `this.m_tracer` and `this._inner` call, and it would cut against the qualified style that dominates the file. Another option is a shared helper that formats the trace line. That would restructure code whose whole point is a uniform, mechanical shape, and it goes beyond the goal. The smallest coherent step is to qualify the one bare reference in each trace line.

Edge cases: I need to make sure no local variable or parameter named `_inner` shadows the field in any of these methods. If one did, adding `this.` would change which value is logged. These are all parameterless methods and their bodies declare only `result`, so there is no shadowing. StringBuffer.append of an object calls its string conversion the same way regardless of how the reference is reached. A null `_inner` would still append "null" exactly as before.

Several things still need to change or be checked. I should scan the rest of this class for any other bare `_inner` or `m_tracer` use beyond the methods I'm touching now, since the file is long and the pattern repeats. The other tracer and translator classes named above get the same treatment. Static fields, such as the comparator in the callable statement class, are qualified with the class name rather than `this`. Unrelated whitespace fixes in other files can go along but carry no logic.

For testing, behaviour must be pinned down rather than any new feature. A test can wrap a stub result set whose string form is known and call first and getHoldability through the tracing wrapper. It should then assert that the tracer receives exactly the inner object's text followed by ".first ()" or ".getHoldability ()". It should also check that the delegated return value passes through unchanged. One case with a stub whose method throws SQLException confirms that the exception path still behaves as before. The build itself confirms that the qualified references compile against the field.